The Celsius-to-kelvin offset, 273.15, is typed out as a bare literal in many places across the heat-exchanger calculation code. Examples are the outlet temperature conversion after GetGasTofhPX and the tube-side Cp iteration. Scattered magic numbers are hard to audit, a single mistyped digit would quietly skew results, and readers have to guess what each one means. I want every such conversion to use one named, shared value, with no change to the numbers the code produces.

Right now this file converts temperatures by hand. In the Capacity branch it subtracts 273.15 from the kelvin result of GetGasTofhPX to get OutletTempDesign in Celsius. In the loop that refines TOut until HDiff and HOut agree within 0.1 or 5000 iterations, it adds 273.15d to TOut before calling GetFluidCpL. The same literal, written sometimes as 273.15 and sometimes as 273.15d, appears in the other calculation classes and in the tube-side property getters, including the density fallback and HInCurrent. Nothing is wrong numerically. The trouble is duplication and intent: a reader has to recognise each one as a unit conversion.

I'll switch every occurrence to Constants.KELVIN, which I assume exists already or will be added as a const double set to exactly 273.15. That keeps results bit-identical, including the d-suffixed spot. I'm using a named constant rather than helper functions like ToKelvin and ToCelsius because it is the smallest possible edit: expressions keep their shape and the sign of each conversion stays visible where it is used. The other files with the literal need the same edit, and a project-wide search for 273.15 should confirm nothing is missed. For tests, existing capacity and outlet-temperature results should match exactly before and after, and a small test can pin the constant's value to 273.15.